Hero spells created from saved hero data are built without any card stats, so they have no level. The spell library popup, including learning Fireball for gold and removing it, needs spells to carry level data. Restored hero spells should start at level 1.

When the hero is rebuilt from saved data, each spell id in hero.Spells becomes a DynamicHeroSpell. Its Spell is loaded through HeroesScriptableObjectsLoader, and its Stats are never set. The spell library popup is changing to build its DynamicHeroSpell entries with a GameCardDynamicStats carrying the card Id and Level 1. Any code that reads Stats on a learned spell would then get null for spells restored from a save, while library spells would have a value. So I give the restored spells the same shape: Stats set to a new GameCardDynamicStats with Level 1. That needs the Nordedor.Framework.MetaCards using.

I leave Id unset here, since I am only making sure a level exists. Setting Id from the spell's card could be a follow-up once I check how Stats.Id is read. Level 1 is a default. Saved heroes hold only spell ids, so any real per-spell level is probably not restored by this. The new test learns Fireball for gold, checks it is the hero's only spell, removes it and expects zero exceptions. That covers the library path, not this restore path directly.